On the stock sheet, who may see purchase prices and who may print labels is decided by rights that do not match the ones the other stock screens now use. A user can therefore see purchase columns here but not on related screens, or the reverse. Label printing also checks a right other than the one meant for labels. Purchase-price visibility and label access on this sheet should follow the same rights as the rest of the application.

The sheet checks `CSTRights.ShowPrixAchat` in two places. At load, without it, `bPA`, `bPAMP` and the secondary sale prices B to F are hidden. In the currency checkbox handler, the same right decides whether `bPa2` and the other currency columns become visible when the box is ticked. Related stock code is moving to a single purchase-price right, `CSTRights.PaFicheST`: one screen's `bPa`/`bPamp` block and the inventory value flag `DisplayValuesDeep` both switch to it. If this sheet keeps its own constant, the same user gets different answers on screens that show the same data. Probably that is the cause of the mismatch.

I switch both checks on this sheet together. If only the load-time check changes, ticking the currency box could show purchase columns that were hidden at load, or keep them hidden when they should appear. Label printing is handled the same way. The `ContainsAll` test and the right passed to `VBVerrou.Autorisation` must name the same right, `CSTRights.AllowEtiquette`, otherwise the authorization prompt asks for a different right from the one that was missing. `_AutorisationEffectuee` and `DisplayEditEtiquettes` stay as they are. Tests should cover four cases:
- a user without the purchase right sees the purchase and B–F columns hidden;
- that same user still sees them hidden after ticking the currency box;
- a user with the right sees all of them;
- a user without the label right is prompted before the editor opens, and a user with it goes straight to the editor.